On an AFM+ system, the variable heating array utility ignores what the user types. Point counts, X/Y spacing or size, the heat range or spacing, and the time range or spacing can all be entered, but the values never reach the array's setup. A run then does not move the tip across the intended grid. Editing any of these fields should take effect right away. The companion quantities should stay consistent, so that a 2×2 array with 1 µm spacing actually runs over its points. When it finishes, the form should be ready for the next array.

In the form's designer setup, every DataTextBox gets only a size, a name and a tab index. That covers m_dtbNumPtsX/Y, m_dtbSpacingX/Y, m_dtbSizeX/Y, m_dtbMaxHeat, m_dtbMinRangeHeat, m_dtbHeatSpacing, m_dtbMinSpacingHeat, the two time range boxes and the two time spacing boxes. None of them subscribes to ValueUpdated, so nothing in the form hears about a new value. Any derived quantity stays at whatever it was when the form opened. That includes size computed from point count and spacing, spacing computed from size, and the heat or time step computed from a range. The run then works from stale or default geometry, which matches the symptom of the tip not going over the array.

The fix I want is to hook each box's ValueUpdated event. I group them by the quantity they drive rather than giving each box its own handler. The X and Y point counts share NumPts_ValueUpdated. The spacing pair shares Spacing_ValueUpdated and the size pair shares Size_ValueUpdated. Max heat and min range heat go to HeatRange_ValueUpdated, heat spacing and min spacing heat go to HeatSpacing_ValueUpdated, and the time boxes follow the same pattern. Each pair feeds one computation, so one handler per pair keeps the recalculation in one place.

I prefer ValueUpdated over TextChanged because TextChanged fires on every keystroke, before the text parses into a number with units. I also don't want to read every box only when Run is clicked. The form has mode radio buttons (m_rbtnSpacing, m_rbtnSize, m_rbtnHeatRange, m_rbtnHeatSpacing, m_rbtnTimeRange, m_rbtnTimeSpacing). That layout suggests the dependent fields are meant to be shown live as the user edits, not only computed at run time.

The handler methods must exist in the form's code file with the signature Lorvovia.Metric.ValueUpdatedHandler expects. If any are missing or only partly written, I write them there. Each one should respect the selected radio button, so that in spacing mode a spacing edit recomputes size and not the other way round. I also need to watch for re-entrancy. If a handler writes a value into a box that itself raises ValueUpdated, the Spacing and Size handlers could call each other without end. The handlers should guard against that, or write through a path that does not raise the event. Zero or negative point counts and inverted min/max ranges also need a sane response in the handlers rather than a divide-by-zero.

I still need to confirm that DataTextBox raises ValueUpdated when Value or ValueMicro is set from code, not only after user input. The test drives the form that way, and so probably does any code that pre-fills the form. If it only fires on user input, the test would pass for the wrong reasons or fail.

The test should open the heating array from the menu on an AFM+ configuration and set a 2×2 point count. It should select spacing mode, set X spacing to 1 micro, and click Run. Run should hide while the array is in progress, then come back visible and enabled. The IR6455 scan position's X should differ from its starting value, which proves the tip traversed the points. The progress bar should be back at 0 so the form is ready for another array.